The command-bars half of the controls library (shortcuts, manager-owned objects, serialization data, command collections, command event args and delegates, the global menu options, the palette editor) is still switched off, so the build has no command bars and the palette editor just returns Cancel. These pieces should compile and be available now. The 3D border styles also need two softer looks that the toolbars can use: a single raised ring, and a raised ring with a sunken one inside.

In this file the `Shortcut` region, the interface for objects that belong to a command bars manager, and the interface that provides `NSerializationData` are wrapped in `#if SECOND_HALF`, so they drop out of the build. Other files hang on the same guard. `NUIManager` skips the menu options and the command-bar message filter. The palette's `PropertyPage` returns null, and `ShowEditor` returns `DialogResult.Cancel`. I'm dropping the guards together rather than turning on the symbol, so the code stops having two shapes. That means every guarded block in the project has to come out together. I still need to grep for the remaining `SECOND_HALF` uses, because any one left behind would reference types that now exist and could clash or drift.

The `BorderStyle3D` enum ends at `RaisedFrame = 11`. I'm appending `SoftRaisedOuter = 12` and `SoftBumpUp = 13` after it, so the existing values keep their numbers for serialized settings. That needs a comma after `RaisedFrame`. The drawing code in `DrawBorder3D` draws top and left in the border colour and right and bottom in baseColor. For the bump it insets by one and recurses with the two colours swapped, which gives the sunken inner ring. A test should check that the existing enum values are unchanged. It should also check the pixel colours at each edge for both new styles, including the inner ring of the bump.